When an import data file is loaded, the code that compares the file's version with the running program's version uses a cryptic local name, `iv`. It is hard to tell what it holds. I'd like it renamed so the check reads clearly, with the warning behaviour unchanged.

When a file is read, it is deserialized into `ExportData`. The code then builds a fresh `ExportData` and takes its default `Version`, which is probably the version the current program writes. That value goes into a local called `iv`. If the file's version differs, `OnProgress` raises a warning, and a culture-sensitive `CompareTo` decides whether the file is called older or newer. The name `iv` says nothing and could be misread as an initialization vector or "input version". The real meaning is "the program's version", so I'm renaming it `programVersion` and updating both uses in the inequality check and the `CompareTo` call.

This is a pure rename inside one method. No other references need touching, and the resource strings and warning arguments stay the same. `CompareTo` on strings is still culture-sensitive and not numeric, and I'm not changing that here. A test only needs to confirm that a file with a matching version gives no warning and a mismatched one still warns with the same text.